RandGenExponential's Clone carries its own copy of the logic for duplicating the uniform deviate delegate. This logic already lives in the base generator and should stay there. Clone should keep the same behaviour: where the target can be cloned, the copy draws independently of the original.

Right now RandGenExponential.Clone copies lambda_ and then duplicates rand_ inline. If rand_.Target is non-null and ICloneable, it rebuilds the delegate with Delegate.CreateDelegate on a cloned target and the same method name. Otherwise it falls back to Delegate.Clone, which leaves the target shared. The base class already exposes a protected CloneUniformDeviateMethod, documented as doing the same cloneable-target copy. Keeping a second copy here invites drift. I'll call the base helper instead and move the note about static methods and non-cloneable targets falling back to Delegate.Clone into that helper's doc comment, where the behaviour actually lives.

Other generator subclasses probably have the same inline block and still need a look. A test should pin down two cases. When the target is cloneable, draws from the clone and the original diverge from there on, so advancing one does not move the other. When the delegate is static or its target is not cloneable, Clone still succeeds.